Building the scene from level data is unreliable for some object types. Turrets, scouts and energy bots read their facing direction as if they were players, so unless they happen to be players they probably fail with a null reference and the level does not finish loading. Every object type is also linked to its scene component through its own specific type, which breaks as soon as an object's class differs from what that branch expects. Every object type on a map should spawn facing the right way and be linked to its scene component, whatever concrete class it has.

The map builder switches on `CurObject.Type` and, for each kind, instantiates a prefab from `Resources`. It then stores the prefab's component back on the game object through `GA`. For the human, picker, energy bot, scout and turret it first reads `Properties["Direction"]`, parses it to `Directions` and turns that into `local_dir` for the Y rotation. Every one of these accesses goes through an `as` cast. The direction is always read via `(CurObject as TPlayer)`, even in the energy bot, scout and turret branches. `GA` is assigned via a different cast in each branch: `TPlayer`, `TEnergyBot`, `TScout`, `TSWitch`, `TResource`, `TBarrier`, `TTeleport`, `TTurret` and `TLamp`.

The problem comes from `as`. When the object is not of the named type, the cast returns null and the member access throws. A turret is very likely not a `TPlayer`, and scouts and energy bots may not be either, so reading their direction probably throws partway through building the map. The `GA` casts have the same weakness: they depend on the `Type` tag and the concrete class always agreeing, which nothing here checks. If a new subclass is introduced or a class hierarchy shifts, a branch silently turns into a crash.

Since no other file changes, the common type of `CurObject` must already expose both `Properties` and `GA` for the simplified code to compile. So I want to drop the casts entirely and go through the base type in every branch, which makes all object kinds uniform. I considered fixing the direction reads by casting to the matching subclass in each branch instead. That keeps the fragile coupling and duplicates the same mistake five ways, so I prefer not to. Switching from `as` to a hard cast would only change which exception appears. I'll also drop the redundant parentheses around `int.Parse`; the behaviour is the same.

One thing I need to verify before trusting this: whether any subclass redeclares `GA` or `Properties` with `new` rather than using the base member. If, say, `TTurret` hides `GA` with its own field, then assigning through the base leaves the subclass field null. Code that reads `turret.GA` would then break later instead of here. If `GA` on the base is typed more narrowly than the component types being assigned (`GHuman`, `GPiker`, `GLamp` and the rest), the code won't compile and I'll learn that at once. A hidden field, though, compiles cleanly and is the dangerous case. I'll search the model classes for any redeclaration.

Some edge cases are left alone. If an object has no "Direction" entry, the dictionary lookup still throws, and a non-numeric value still makes `int.Parse` throw. Both now fail for a clear reason instead of a misleading null reference, and I'm not changing that contract here. The position mapping (y, z, x with the −0.5 offset for most types), the rotations, the counters and the names all stay the same.

For testing, I'd load a map that contains at least one object of every `TypeGameObject` handled here and check three things. Map creation completes without an exception. Each object's `GA` is non-null afterwards and is the expected component type. The turret, scout and energy bot instances have the Y rotation that their "Direction" property implies. The turret with a non-default direction is the key regression case, because its direction read is the one most likely to fail through the player cast.